The store's backup method is named as if it writes backups to the Documents folder. It actually writes under the app's backup root. The misleading name invites wrong assumptions when reading or adding call sites. The method should be renamed to describe what it does, with no change in behaviour.

The backup method on AppStore is called BackupToDocuments. The store test checks that the returned path starts with AppPaths.BackupRoot, so the name promises a location the method doesn't use. Its body begins by guarding on IsServer and _repo and throws InvalidOperationException if either fails, so the name should describe the action, not a folder. I'm renaming it to CreateBackup. I considered keeping the old name as an obsolete forwarder, but the callers are probably all inside this project, so a clean rename is simpler. I'll confirm that by searching for the old name.

MainWindow calls it in three places, and all three need the new name: the manual backup that logs an audit entry and shows the path, the safety backup before RestoreBackup, and the pre-update backup guarded by store.IsServer. Their ordering stays as it is, so a failed backup still stops the restore. The store test needs the rename too. Its StartsWith check on AppPaths.BackupRoot and the restore round-trip already cover what matters.

While I'm in AppStore, I'm renaming the local `related` in the order-bot token check to `notifierToken`. That makes clear it holds the notifier bot's token, which is being compared against the proposed order-bot token.